Invoice responses still describe their client and project with the older slim shapes, while the v2 API responses use newer shapes. Invoices should carry the same v2 client and project shapes, so that consumers reading an invoice's client or project see the same fields as everywhere else in v2.

The invoice view model builds `Client` and `Project` from `invoice.Client` and `invoice.Project` only when they are non-null. It uses `ClientSlimView` and `ProjectSlimView`, so an invoice embeds the older shapes even when v2 endpoints return it. The fix is to switch both properties and their construction to `ClientSlimViewV2` and `ProjectSlimViewV2`, which live under `PelraRio.APIModels.Response`. I am changing the types themselves, not adding parallel properties or mapping afterwards. Extra properties would send both shapes in the JSON, and mapping would spread the conversion across callers.

The null guards stay, so an invoice with no client or project still leaves these properties null. I need to confirm that both V2 types have constructors taking the database entities. I also need to check whether any caller reads old-shape members from `InvoiceView.Client` or `Project`, since those break. A test should fetch an invoice with a client and project and check that the v2 fields appear. It should also check that an invoice without them serialises those properties as null.